The parry test for the heavy-ability canister is unreliable. It places Bob directly in front of Alice at short range and then checks that the parry shoves him only a little past that spot. It should show clearly and consistently that the parry pushes Bob away and that the orb's bolt still hurts him.

Right now the test teleports Bob to Alice's position plus 1.5 units along alice.transform.forward. After the parry it only asserts that the distance is above 1.6. That margin is barely bigger than where he started. A small drift or an unlucky random outcome can decide the result, and the test then says little about whether the parry really pushes him away. Standing straight in front of Alice also puts Bob where other effects can plausibly interfere.

I'll move Bob to 2.5 units along alice.transform.right and require the distance after the parry to exceed 3.2. I'll add a comment noting that he was pushed away. That leaves a clear gap between where he starts and where he must end up. The test still needs to pin down that the orbs are consumed, that the canister is no longer worn, and that Bob's health drops. Separately, the play setup now seeds Random with InitState(7), so coin flips and drifts repeat across runs. That keeps these thresholds stable rather than leaving them to chance.